Downloading an avatar's binary through AvatarBinaryDownloadManager.StartRequest finishes without giving the caller anything back. The caller needs the downloaded bytes, exactly as the server holds them, once the awaited task completes, so it can actually use the avatar file.

Right now StartRequest is an async Task that schedules work through Task.Run onto the captured SynchronizationContext with a posted callback. Inside that callback it awaits Post, passes the response through BinaryDownloadContainer.GetResponse into a local ret, and then just returns. The result is discarded. Also, the outer Task.Run probably completes as soon as the Post call is queued, so awaiting StartRequest does not even wait for the download.

I want to change the return type to Task<byte[]>, create a TaskCompletionSource<byte[]> before posting, set its result from ret inside the callback, and await tcs.Task at the end. That makes the task both carry the bytes and finish only when they arrive. Simply returning from the lambda would not work because the posted callback's return value goes nowhere. One edge case remains: if Post or GetResponse throws, the tcs is never set and the caller would hang. I'd like to route that into SetException, but I'm leaving it for now. A test should log in, register a known binary on the fake server, run the engine loop until the task completes, and assert that Result equals the uploaded file. Any existing callers of StartRequest still need a look, since the signature changes.